The version/about view lists application and component versions, but the microscope model and microscope version rows are often missing. When the microscope connects after the view has already bound to the version list, the two rows are appended silently and do not appear until the list is rebound. The microscope details should show up in the view as soon as the connection is established, without reopening or refreshing anything.

Right now `Versions` is a plain `List<Tuple<string, string>>`, filled in the constructor with version rows. `GetMicroscopeInfo` appends the "Microscope Model" and "Microscope Version" rows. When the microscope is not yet connected, this happens later from `microscopeManager_IsConnectedChanged`, once `IsConnected` becomes true. The view has bound to the list by then, and a `List` raises no change notifications, so the late rows never reach the screen. The existing comment admits this.

I'll make the property an `ObservableCollection<Tuple<string, string>>` and create it as one, so the binding picks up additions. Raising a property-changed event for `Versions` would also work, but it rebinds the whole list and relies on a setter that is private today. The collection type already expresses what the view needs. Once the collection notifies, the thread of the additions matters. The connection event probably fires off the UI thread, and a bound `ObservableCollection` must be changed on the dispatcher thread. So the event handler should run `GetMicroscopeInfo` through the view model's `Asynchronize` helper. I'll update the stale comment, and check that a `System.Collections.ObjectModel` using is present. A test should connect the microscope after binding and confirm that both rows appear, and that the already-connected path still adds them once.